Every generated read and write method in our serializers casts the message to `IExtensible` before handing it to `AppendExtensionData`. The cast is noise, and it also weakens the guarantee we depend on. An explicit cast from a class to an interface usually compiles whether or not the class implements it, so a message type without `IExtensible` would only fail at runtime, mid-serialization. We want these calls to pass the message directly, so the compiler checks the conversion. Round-tripping of unknown fields must behave exactly as it does today, across all the serializer files.

Each read method follows the same loop. When a field number is unknown, it makes sure the target instance exists: it creates it, registers it with `ProtoReader.NoteObject` and assigns it to `x`, `obj` or `actual`. It then calls `source.AppendExtensionData((global::ProtoBuf.IExtensible)x)` so the unknown field is buffered rather than dropped. Each write method emits its known fields and then ends with `ProtoWriter.AppendExtensionData((global::ProtoBuf.IExtensible)value, dest)`, which puts the kept unknown fields after them. The comments around these calls say that unknown fields survive a read and write round trip and always move to the end. One comment also notes that the reader call is what consumes the unknown field's bytes from the stream.

The problem is the cast itself. The static type at each call site is already the concrete message class, such as `Msg_S2C_SecretBoss_Notify_SecretBossInfo`, `S2C_SendVersion` or `SCMsg_Goods_Ntfy`. For a non-sealed class, C# accepts an explicit cast to an interface whether or not the class implements it. A message type generated without `IExtensible` would therefore compile cleanly and throw `InvalidCastException` on the first unknown field or the first write. Dropping the cast lets the compiler do the check, so the build catches the mismatch instead of a live message.

I considered keeping the casts and adding a guard or a runtime `is` check. That only adds code and still defers the failure. I also considered a shared helper that takes `object`, but that would hide the type relationship even further. Passing the message as it is gives the smallest change and the strongest check. It probably resolves to the same `IExtensible` overload, because the concrete types already implement the interface. I still need to confirm the exact parameter type of `AppendExtensionData` on both `ProtoReader` and `ProtoWriter` in the library version we build against.

On edge cases, every reader call sits after the null check that allocates and notes the instance. The argument therefore cannot be null there, and the order of allocation, `NoteObject` and assignment stays as it is. On the writer side, the call still comes last, after every known field, so field order on the wire does not change. If some message type really lacks `IExtensible`, that file will now fail to compile. The right fix is then to make the type implement it or drop the call for that type, not to put the cast back. Nested groups, such as `Msg_C2S_SecretBoss_Notify_EnterScene_Group`, and sub-item writes, such as `singleleadPanleInfo` and `nButton`, follow the same pattern and need the same treatment.

The same rewrite has to go into every serializer file with this pattern, including the ConsignmentAuction, OnLineMeditation and DanMu ones, in both the `global::ProtoBuf` and the bare `ProtoBuf` spellings. Whatever produces these serializers probably needs the same edit, or the casts will come back on the next regeneration. One comment in the ConsignmentAuction reader still says "The cast requires the message type to implement IExtensible". Once there is no cast, it should be reworded to say that the compiler now enforces this.

Tests should pin down behaviour, not syntax. A message serialized by a newer schema, with an extra field number, should read into the older type and write back with that field preserved and placed after the known fields. A stream containing an unknown field followed by known fields should still parse those known fields correctly. Finally, the whole solution has to compile, because that is the point where a type without `IExtensible` would now show up.